When a sales configuration object is copied, the copy silently loses several settings: printing suppression, forced or suppressed coding, the allowed RFID chip IDs and the check that uses them, the printable-surface orientation check, barcode symbology, and erase mode. The copy should carry every setting the original has, so behaviour stays consistent.

The copy constructor in this class takes another instance `obj` and transfers its fields one by one. It handles the flexspace structure reusable values (cloned into a fresh `List<CardFlags.Structure>`), `_checkTorvozoKeytixOnly` and `_checkAddOnProductsOnSameTicketForIdenticalDataCarrier`, then stops. It never transfers `_suppressPrinting`, `_enforceCoding`, `_suppressCoding`, `_allowedRfidChipIds`, `_checkAllowedRfidChipIds`, `_checkDataCarrierPrintableSurfaceOrientation`, `_barcodeSymbology` or `_eraseMode`. Those fields were probably added later and the constructor wasn't updated, so the copy falls back to their defaults.

I'll assign the scalar and enum fields directly. For `_allowedRfidChipIds` I'll build a new `List<ChipId>` from the source, as the existing list field does, so changing the copy's list can't alter the original's. That assumes the source list is never null, which still needs a check against how the field is initialised. A test should set every field to a non-default value, copy the object, and assert all values match. It should also confirm that adding a chip ID to the copy leaves the original's list unchanged.